The monthly timesheet form is out of step with the rest of the application. It still checks edit permission through the old permission constants, reads the remembered month and the company's time-display setting through members that have since been reworked, and colours a weekday column that is no longer the one the grid shows. The form should again decide edit rights, the remembered month, which time column appears and the red weekday marking the same way the other reworked forms do, so supervisors get consistent behaviour.

Today frmMonatszettel sets EditRights from Constants.Permission.CorrectTimes or Constants.Permission.TimesheetMatrix for the shown UserID. Newer forms ask for permissions through the Rights hierarchy instead, for example Rights.Deviation.Confirm. So I map the two old checks to Rights.Presence.Edit and Rights.MonthlyReport.Edit. I keep the OrElse, so either right alone is still enough to edit. The assignment must stay before the code that reads prv_EditRights, as the existing comment warns.

The per-user remembered month is currently read by indexing CurrentUser.Settings.Monatszettel directly with UserID, while the shared month already goes through RememberMonth. I move the per-user read onto RememberMonth(UserID) so both branches use the same member. The branch conditions stay as they are: per-user only when the menu item is available and checked, otherwise the shared month, or else the current month's start. The company flag IsConstantZTZ becomes ShowRealTime(False). The purpose of that False argument is unclear to me, probably a fallback or default, and I still need to look at it. It still drives the exclusive choice between cISTZeiten and cRealTimes. In the row styling, the red marking moves from enDG.WochentagKurz to enDG.Wochentag, probably because the short weekday column is gone from the grid enum. Other uses of WochentagKurz in the file still need a check.

A test should pin down several things. A user holding only one of the two rights can still edit. The per-user month is read for the right UserID. Exactly one time column is visible for each value of the company setting. The weekday cell of a flagged row turns red together with c1.